The kit's slider ignores `minValue`. With the minimum set to 20, dragging to the far left still reports the value as if the minimum were 0. It should report 20. Entering text into a text box should leave only the entered text. Labels from a portrait design should also scale correctly on a landscape screen, not just on the screens tested today.

In `Slider`, both the horizontal and the vertical branch compute `currentValue` as the button centre's fraction of the bar times (`maxValue` − `minValue`). There is no `minValue` offset, so any nonzero minimum shifts the whole scale down. The range width is already right, so I only need to add `minValue` back in each branch. That keeps the existing example correct: a button centre 200 px along a 400 px bar, with min 0 and max 100, still gives 50. The kit test should set `minValue` to 20 on the slider, drag to x 0 and expect "20". The existing drag near the right end should still read "100".

The text-box test currently expects "re general kenobxyz" after "type ignored" and an EnterText of "xyz". I now expect plain "xyz", so the code behind that behaviour needs a look, probably elsewhere. For label scaling, I'm adding an 800×600 screen check. There the portrait design's box is 450 × 600, and I expect font size 15 and pixel offset (128.75, −7.5). The existing 1600×800 expectations stay as they are.